On the CX5 device settings form, several controls do nothing. Cancel does not close the form, and closing the window does not detach it from its owner or free it. The sample interval spinner does not snap stepped values back onto the allowed set. The bump interval, bump time, bump threshold and cal-after-bump fields never validate or round what is typed. The serial number box accepts any key. The documented behaviour of each of these controls should actually happen, so users cannot leave the form with unchecked or out-of-set values and Cancel works as expected.

Each of the affected handlers in frmDeviceCX5 is written out in full and its doc comment describes the intended behaviour. btnCancel_Click calls Close. frmDevice_Closed removes the form from its Owner and disposes it. nudSamInterval_ValueChanged remaps stepped intervals. The bump time, bump threshold and cal-after-bump Validating handlers round to the documented sets: 30/45/60/90 for bump time, multiples of 10 from 10 to 50 for the threshold, and 60/90/120 for cal-after-bump. Text that fails IsAlphaNumeric(…, 4) is reset to Minimum and the event is cancelled. txtSerialNo_KeyPress filters keys through CheckE2Chr. None of these methods carries a Handles clause, though, so nothing connects them to their controls' events. They compile, but they are dead code at run time, and that matches every symptom.

The fix I want is to add the matching Handles clause to each method: btnCancel.Click, MyBase.Closed, nudSamInterval.ValueChanged, the four nud Validating events, and txtSerialNo.KeyPress. The sibling forms frmDevice6000 and frmBRAVANIAConfig are getting the same treatment, so this keeps the forms consistent. The other option is AddHandler calls in the constructor or Load. That would split the wiring away from the handlers, and it is not the style the rest of the project uses. For example, frmDevice6000's CheckBoxModify_CheckedChanged already uses a long Handles list.

Handles only works if the controls are declared WithEvents, so I still need to look at the designer part of this partial class to confirm that. I also need to check that nothing there, or anywhere else, already calls AddHandler for these same methods. If something does, the handlers would start firing twice, and for nudSamInterval_ValueChanged that would be noticeable.

There are some edge cases to keep in mind. frmDevice_Closed calls Owner.RemoveOwnedForm with no null check, so it will throw if the form is ever shown without an owner. I should confirm that every caller sets Owner before relying on this handler. nudSamInterval_ValueChanged assigns sender.Value, which raises ValueChanged again. According to its comment, that recursion stops after one extra call because no target value is itself in the mapped list. Once the event is live, that claim becomes real behaviour, so it is worth checking against the mapping. The Validating handlers set e.Cancel and keep focus. That means a user sitting in an invalid field might not be able to click Cancel, depending on btnCancel's CausesValidation setting, which needs a look. The rounding handlers also assign Value, which can raise ValueChanged on those controls, so any modify-tracking handler for them on this form would now fire as well.

Beyond this file, I should go through the other device forms for the same missing clauses. Some of them, such as frmDevice6000 and frmBRAVANIAConfig, are clearly affected, and probably more are. I should also check whether any handler in this file besides these eight is still unwired.

Tests should cover the following:
- Clicking Cancel closes the form, and closing removes it from the owner's OwnedForms and disposes it.
- Leaving the bump time field with 40 gives 45, and with 76 gives 90.
- The threshold turns 15 into 20, 44 into 40, and anything from 45 up into 50.
- Cal-after-bump turns 74 into 60 and 104 into 90.
- Non-alphanumeric text resets the field to Minimum and keeps focus.
- Stepping the sample interval never leaves a value outside the allowed set.
- A key rejected by the serial number filter is dropped, and backspace still works when the field is full.